The decoder for the SMBIOS memory "Type Detail" word is out of date. It prints bits 1-12 as True/False and lumps bits 13-15 into one reserved field. Newer SMBIOS versions define bits 13 and 14, so those flags are hidden inside the reserved hex value, and valid data gets flagged as "Value not set to 0". The output should show bits 1-14 as individual True/False flags and report only bit 15 as reserved.

Right now TypeDetailToString treats bit 0 as reserved and adds a note when it is set. It then loops position from 1 through 12, printing each bit as a boolean with its label from bitString. The loop exits with position at 13, and a 3-bit GetBitField read at that point yields the "Bits 13-15" reserved value, shown as one hex digit. That layout matches an older SMBIOS revision. Once firmware sets bit 13 or 14, which now have defined meanings, we wrongly add the "(NOTE: Value not set to 0)" warning.

The simplest fix keeps the loop-then-tail shape. I extend the loop bound to 14, so position ends at 15. The tail read becomes a 1-bit field labelled "Bit 15". The X1 format still fits, since the value is only 0 or 1. The label for the tail comes from bitString[position], which becomes index 15. The doc comment asks for 16 labels, but I still need to check the actual bitString table. Entries 13 and 14 need their real meanings, and entry 15 must be the reserved label. Otherwise the output will be mislabelled or the index will go out of range. I also update the comments about where the loop ends and which bits the final read covers.

A test should pin down the edge cases. Setting bit 13 or bit 14 alone should print True with no reserved-bit note. Setting bit 15 should print 0x1 with the note. A value with only bit 0 set should still produce the bit 0 note.